In RoadGenerator, the method that recycles road blocks uses the local names `rnd` and `tmp` for the picked index and the block being placed next. That block is redrawn, positioned after block4, shifted into the four-block queue, and then used for fotoradar activation. With a name like `tmp`, a reader has to trace the method to learn what it holds. I want the locals renamed so the method reads clearly. This is part of a wider tidy-up of vague local names across the game scripts. Behaviour must stay exactly the same, including the random draws and radar logic.

The recycling method draws a weighted index with `CheckBlockNum(UnityEngine.Random.Range(0, allWeights))` and stores it in `rnd`. It takes `roadBlocks[rnd]` into `tmp` and keeps redrawing while `tmp` equals any of block1 through block4, or while block4 and `tmp` are both cross roads. After that it calls `ResetSwitching`. It places the block at block4's x plus half of each block's size and shifts the queue so that the block becomes block4. Later, the radar branches check `tmp.fotoradar`, activate it, and hand it to `GameController.instance.policeRadar`. So `tmp` is not temporary at all. It is the central object for the whole rest of the method, and the name hides that.

I'll rename `tmp` to `nextBlock`, because it is the block coming next on the road and becomes the new block4. I'll rename `rnd` to `blockIndex`, because it is used only as an index into `roadBlocks`. I considered names based on its role, such as `newBlock4`, but that ties the name to the queue slot rather than to its meaning. Something like `pickedBlock` would describe only the draw and not the placement. `nextBlock` fits both uses.

This is purely a rename, so the existing comments stay. They describe the redraw loop needing at least five blocks to terminate, and the centre-to-centre placement example. Nothing there mentions the old names. I have to catch every use, including the three in the early-radar branch and the three in the lateRadar branch. Missing one would fail to compile rather than misbehave silently, which at least keeps the risk low. Both names are local to this method, so no other file can refer to them. The sibling renames in GamePopupsController, TrafficGenerator, PlayerCarCollision and TurnButton are in the same spirit. They are independent of this one.

Edge cases are unchanged by design. The redraw loop still spins forever with fewer than five blocks in `roadBlocks`. The order of `Random.Range` calls is the same, so seeded sequences produce the same road. I am not fixing or altering that loop here.

As for testing, an automated test is probably not worth writing for a rename. The useful check is a play session confirming that blocks still butt up without gaps and that no block repeats within the four on screen. Radars should still appear on a block that has a `fotoradar`, both right away and after the late-radar delay. If there is a seeded test harness, the block sequence before and after the rename should match exactly.